When the Outlook calendar wizard creates a new timeline, it registers it under the CLR full name of the timeline class for both its timeline type and its source type. Other code probably looks timelines up by the plugin's registered names, not by the class name. New timelines should be created and tagged with those registered names so the host can find and load them.

When State.EditedTimeline is null, the wizard calls _timelineFactory.Create with typeof(OutlookCalendarTimeline).FullName passed for both the timeline type name and the source type name. It then sets SourceTypeName to that same string. So the identity of the timeline is tied to the class's namespace and name, not to what the loader plugin registers. The tests create timelines with OutlookCalendarLoaderPlugin.TimelineTypeName, and the host's day-view loader and fetcher are probably keyed on the plugin's names. If so, a timeline made by the wizard would not resolve against them, and renaming the class would silently break saved timelines. I'll use OutlookCalendarLoaderPlugin.TimelineTypeName and SourceTypeName in both the Create call and the SourceTypeName assignment, so there is one place that defines these names.

The edit branch is left as it is. Whether timelines saved earlier under the full class name still load needs a look; a mapping for those may be needed. A test should create a timeline through the wizard path. It should assert that the timeline's type and source names equal the plugin constants, and that the host's registered loader accepts it.